Deleting all previous cattle race entries can return before the deletes have actually finished. Callers that go on to insert fresh data right after may race with the deletes still running, or miss their errors. The method should complete only once every delete is done.

DeleteAllPreviousEntriesAsync calls _repository.GetAsync and chains a ContinueWith whose delegate is async. ContinueWith with an async delegate yields a Task<Task>. Awaiting it once only waits for the outer task, which finishes when the delegate reaches its first await. The deletes inside run on unobserved, and the method's own comment already admits this. Any exception thrown by a delete is also lost, because nobody awaits the inner task.

The smallest fix is to await the inner task too, with a double await. Unwrap() would do the same job. Rewriting the method as a plain await of GetAsync followed by the loop would be cleaner, but it changes more of the method than needed. I'll update the comment so it describes the new behaviour. A test should use a repository whose delete operations finish late. It should check that the method's task is not complete until all of them have finished, and that a failing delete makes the method fault.